Two local variables in the body serialization path have names that contradict what they hold. One, in the serializer choice, records whether a body is a TelneTecBody but reads as "suspected JSON". The other is named as though no body is at or above the zip size threshold, yet it is true when any body is. Rename them so they state their meaning. Behaviour must not change.

In the loop over body instances, `suspectedJson` is set from `deserializedBodyInstance is TelneTecBody`. It is then combined with a check for a serialization type other than JsonUtf8. If either holds, the body uses its own `Serialize()`. Otherwise it goes through `ToJson().GetUtf8Bytes()`. So the flag means "this is a TelneTecBody", not anything about JSON. Further down, `noBodyAboveMinZipBytes` is computed as `Any(bis => bis >= MinZipBytes)`, and when it is true every body gets gzipped. The name says the opposite of the condition, and "above" does not match `>=` either. Anyone reading the `if` would expect compression to happen when bodies are small, which is backwards.

I will rename the first to `isTelneTecBody` and the second to `anyBodyAtMinZipBytes`. I'll keep the expressions, the `>=` comparison and the gzip loop exactly as they are. Flipping the logic to fit the old name would change what is compressed. Both are locals, so nothing outside this method references them. The existing comments already describe the intended behaviour. A regression test should pin that a body of exactly MinZipBytes causes all bodies to be gzipped, and that a TelneTecBody still uses its own Serialize.